The enum `KombinaceVysledkuHledaniEnum`, which chooses how search results are combined, has members named in all caps (`AND`, `OR`). This does not match the PascalCase naming the rest of the codebase uses. `GWflSearchOperatorFactorEnum.ContainsPart` is also named inconsistently. We want these members renamed to follow the usual .NET naming convention, and every search routine in the workflow server that checks the combination mode should use the new names. Search behaviour must not change at all: AND still narrows the main filter, and OR still unions in the copy-flag criterion.

Several methods in this file build a search query in the same way. After the common filters, including the agenda-type filter from `VemOhledNaAgenduHledani`, each method looks at `kombinaceHledani`. If the value equals `KombinaceVysledkuHledaniEnum.AND`, the method adds `m_sKriteriumAndWherePart` to the main `GWhereBuilder` with the logged-in user's `SessionInfo.LogPorCislo`. If it equals `OR`, the method puts `m_sKriteriumOrWherePart` into a separate builder, `l_wherePriznakKopie`. It then runs the select twice joined by UNION, calling `FillDataTableValuesDoctypeElBitmap` with the merged values from `WhereValuesUnion`.

Nothing is broken in the logic. The only problem is the member names: `AND` and `OR` are all caps, while the .NET convention the rest of the code follows is PascalCase. Because these members are compared directly in many places across the server search code, renaming them in the enum breaks every one of those comparisons at once. Each of them has to move to `And` and `Or` in the same change.

I am renaming the members instead of adding PascalCase aliases next to the old names. Keeping both spellings would leave two names for the same value, and nothing would push the code toward the new one. I am also not refactoring the repeated AND/OR blocks into a shared helper, even though the duplication across methods suggests one. That would mix a behaviour-sensitive restructuring into a purely mechanical rename. I keep the existing `Equals` calls as they are and only change the member names, so the comparisons stay the same apart from the identifiers.

This file contributes three search paths to the rename. Each has an AND check, an OR check that fills `l_wherePriznakKopie`, and a later OR check that decides between the UNION query and the plain one. The first method's UNION branch carries a comment about OR running the select twice. That comment describes the value in prose, so it can stay as it is. Sibling search files need the same edits. In one of them `GWflSearchOperatorFactorEnum.ContainsPart` also becomes `Contains` in a switch that maps it to `OperatorEnum.Like`. Whatever else refers to these enums, such as client code, DTOs or serialized values, still needs a look. If any value is stored or sent as its name rather than its number, the rename could change what gets written or read. I need to confirm whether the enum's underlying values are explicit and whether anything persists the names.

There is one edge case. When the combination is neither AND nor OR, neither branch adds anything, and the query runs with only the common filters. That outcome depends on which enum value is chosen, not on how it is spelled, so the rename should not affect it.

For tests, I want each search entry point exercised with both combination values. With And, the query should be a single select whose WHERE includes the AND criterion. With Or, the query should be two selects joined by UNION, with the placeholder values merged. That pins down that the rename did not swap or drop a branch. A build of the whole solution is the other check, since any comparison I miss will fail to compile.